For a spirit the player has not unlocked yet, opening the skin selector does not start on the spirit's default skin. It starts one step further along. A locked spirit should first show its default skin, so players see how it looks before unlocking.

In `SkinSelector`, the starting index comes from the user's spirit. If that spirit exists, `_currentSkinIndex` is the position of `selectedSkin` in `_currentSpiritSkins`, found with `FindIndex`, and the index is then incremented. A not-found result of -1 therefore lands on 0. So position 0 is probably the default skin, and the list entries are offset by one. When `_currentUserSpirit` is null, the code sets the index to 0 before that same increment, so a locked spirit opens on position 1 instead of the default.

The smallest fix is to set the index to -1 in the null branch, matching the not-found path, rather than changing the shared increment. Changing the increment would shift the result for owned spirits too. I still need to confirm that the meaning of the `true` argument to `GetSpiritSkins` doesn't alter the offset. The test opens Skins on the locked Birdy and asserts that the Left button is not interactable and that no Buy button exists, which is what the default skin should show. It then cancels and continues the existing unlock flow.